Packet captures cannot be opened as logs yet. A user who drops a libpcap or pcapng file in should see one line per packet, stamped with its capture time and carrying a readable one-line dissection such as addresses, ports, protocol and TCP flags, and the file should be recognised automatically as "pcap". Format detection also needs firmer guarantees. Every sample format should be detected as the parser that reads it. Empty or unrecognisable files should fall back to plain text, and a path that does not exist should fail with a file-not-found error instead of guessing a format.

The shared format theory in these tests reads each sample with the parser it is given through ReadAllAsync, then checks the line count, the first UTC timestamp and the severity. It never asks whether the format detector would choose that parser for the same file. A sample could parse fine while detection routes real files somewhere else, and no test would notice. I add one assertion to that theory: the result of FormatDetector.DetectAsync on the path must equal parser.FormatToken. That covers every existing format at once, so I don't need a new detection test for each one.

Packet captures arrive with the new pcap parser. I would rather build the capture inside the test than check in an opaque binary fixture. I use PacketDotNet, which the parser already uses for dissection. I build an Ethernet frame holding IPv4 10.0.0.1 → 10.0.0.2 and a TCP segment 49152 → 443 with only SYN set, and call UpdateCalculatedValues on the IP layer so lengths and checksums are consistent. A BinaryWriter then writes the libpcap global header: magic 0xA1B2C3D4, version 2.4, zero zone and sigfigs, snaplen 65535, link type 1 for Ethernet. It follows with one record stamped 1709634030 seconds plus 250000 microseconds, and equal captured and original lengths. BinaryWriter writes little-endian, so this covers the byte order most captures use.

The test should pin down four things. Detection returns "pcap". Exactly one line comes back. Its TimestampUtc is the epoch second plus 250 ms, which proves microsecond stamps are scaled correctly. Its text contains "10.0.0.1:49152 → 10.0.0.2:443 TCP [SYN]", the dissection form the parser documents. I check with Contains rather than equality so the leading "IPv4" and the trailing len field can change without breaking the test. I also want the warning collector to stay empty. The parser reports dissection failures as a summary after the last packet, so a clean frame should probably produce none. That catches a regression where well-formed traffic is counted as undissectable.

The detector's edge cases get their own test. A zero-byte file and a markdown file of plain words must both come back as "plaintext", which is the fallback for content no format claims. A missing path must throw FileNotFoundException, not quietly return "plaintext". Otherwise a typo in a path would look like an empty log.

The existing TempDir helper, with its Path and Write members, should be enough for files. The test project has to reach PacketDotNet, either through the core project's reference or directly, and I still need to check whether that comes through transitively. The nanosecond, big-endian and pcapng paths stay uncovered here and are candidates for later cases.